The ONVIF site info control in SiteManagementCtrl still uses the old names for site types, ONVIF operation modes, resolution modes and log filter categories. Neighbouring site-management and site-check code has already moved to the current vocabulary, such as SiteType.Onvif. The control should follow the same set so the project builds as one. It should also tag the ONVIF sites it creates or edits with the same generic ONVIF site type the discovery and connect paths assign. Its init logging should go under the site-management category, so filtering by area picks it up.

This control refers to enum members in four families. The site type is SiteType.OnvifMediaGateway, both as the field default and when initialising from a SiteObj. The operation modes passed to m_talneRo.GetVideoConfigDetail are OnvifOperationModes.BASIC and EXPERT. The resolution check compares against ResolutionModes.AUTO. The three InitOnvifSiteInfoCtrl overloads log with DebugFilterTypes.Method and DebugFilterLevels.High. The surrounding site-management code now uses SiteType.Onvif, GarraRexMPOnvif, GarraRexMQOnvif and GarraRex, plus ConnectionModes.HTTP and TCP, and compares errors against TalneRo.OnvifKeyword.OnvifError.kErrorOK. The old spellings in this file are probably what keeps it out of step and likely what breaks the build once the shared definitions settle.

For the site type I use SiteType.Onvif and not some closer cousin of "media gateway". The connect handler assigns Onvif to any device that is not a GarraRex MP or MQ model, and discovery does the same for generic hardware. A site built here should carry the value those paths expect. The default and the SiteObj overload must agree, because the SiteObj overload resets m_siteType explicitly. A later connect can still refine m_siteType to the MP or MQ variant, since that branch sits in the connect handler, not here.

The operation-mode mapping is mechanical but has to be exact. The basic radio button maps to OnvifOperationModes.Basic, and anything else maps to Advanced, which replaces EXPERT. The background loop that fetches each configuration's detail always asks for Basic, as it did before. The Reset, request, WaitOne sequence around that call stays as it is. Its comment still holds: whoever handles the reply must set m_videoConfigAutoResetEvent, or the worker blocks.

The logging change alters more than spelling. Method/High becomes SiteManagement/Level2_Notifications, so these messages move to a different category and level. Anyone filtering logs for this control will see them under site management from now on. I apply the same pair to all three overloads so they stay uniform. I can't be sure from here that Level2_Notifications is the closest match to the old High, so I should check the level's meaning in AsyncLogWriter.

The resolution comparison becomes ResolutionModes.Auto with the same branch: the Auto radio button is checked and Fixed is cleared. The other modes fall through as before. Other parts of this file probably still use old names too: connection modes, error codes, and anything else beyond the spots above. The rest of the project has already been swept, for example the site-check code moving to SiteCheckResult and the SureLink decode call now taking ref arguments. I will rebuild and search for leftover old spellings rather than assume these are the only ones.

A test should cover the observable mapping. After InitOnvifSiteInfoCtrl with a SiteObj, the control's site type is Onvif. With the basic radio selected, the detail request goes out with Basic; otherwise it goes out with Advanced. The background fetch always sends Basic. A config whose ResolutionMode is Auto leaves radioButtonAuto checked and radioButtonFixed cleared. A logging check, if the writer can be observed, should confirm the init message lands under the site-management category.